The Mangler window does not work when the application runs on Linux or macOS. Its button and slot images are loaded from paths built with hard-coded backslashes and a capitalised "Images" folder name, so on a case-sensitive file system with '/' separators the bitmaps are not found and the window fails to load. The template drop-down also shows whole paths instead of bare template names there. I want the window to find its images and list template names correctly on any platform, while behaving exactly as it does now on Windows.

Right now the Mangler sets imageFolder to installPath plus @"\Images\" and then appends names like @"\btn_on.png" to it. That gives paths such as "...\Images\\btn_on.png". Windows tolerates both the doubled separator and the capital letter. On a Unix file system, though, a backslash is an ordinary filename character and "Images" is not the same name as "images". So every new Bitmap call in the load routine, and the slotDip.png and slotPlay.png loads in the slot-type toggle and refresh code, points at a file that does not exist. The main form's loader already spells the folder as lowercase "images", which is probably the folder's real name on disk. I should still confirm that before I rely on it.

My fix is to build imageFolder with Path.Combine(installPath, "images") and to join each file name with Path.Combine(imageFolder, "...png"). I prefer this to swapping the backslash for Path.DirectorySeparatorChar in string concatenation. Path.Combine takes care of the separator between parts, which also removes the doubled separator the current code produces. It also matches the way the main form's image loading is being rewritten. All the image names are plain relative file names, so Path.Combine's habit of discarding earlier parts when a later one is rooted does not come into play.

The template list has the same fault in another form. It finds the last backslash with LastIndexOf(@"\"). On a Unix path that returns -1, so the Substring call starts at 0 and takes length minus 4 characters. The result is the full path without ".xtf" instead of the bare name. Searching for Path.DirectorySeparatorChar fixes this. It leaves the existing arithmetic, and the worked example in the comment ("C:\T\abc.xtf" giving "abc"), valid on Windows, where the separator is still '\'. I considered Path.GetFileNameWithoutExtension, which would drop the arithmetic entirely. I chose to change only the separator so that the surrounding code and its comment stay true. The helper class's getSaveName, getBaseName and getSaveNameNoPath are getting the same separator change, so the approach stays consistent.

One edge case stays open. On Windows a template path that uses '/' as its separator would still not be split, because I search only for DirectorySeparatorChar. The paths in this list probably come from a directory listing, which should use the native separator, but I want to check that. The four-character extension assumption is unchanged, so a name without ".xtf" would still be cut wrongly, just as it is today.

Other places still join installPath with "\\", for example dipLoopDirectory, DefaultDipFolder, referenceLoopPath, the dialog initial directories and the settings.bin check in the main form. Those need a look too, because the application is not portable until they are fixed. Within this window I also need to check that no other image or template path concatenation remains that the edits would miss.

A test should pin down three things. First, every image path this window builds resolves to installPath/images/&lt;name&gt; with exactly one separator between parts, and each file exists. Second, on a Unix-style path such as "/t/abc.xtf" the template list entry is "abc". Third, on Windows "C:\T\abc.xtf" still gives "abc", so the existing behaviour is held in place.